If loading the restaurant list fails, the screen gets stuck for good. This can happen when fetching restaurants, the current address or the server time throws. After that, neither a retry of the fill nor a later restaurants update ever runs again. The list is also left marked as mid-commit. A single network hiccup should not freeze the list for the rest of the session. After a failure, the next attempt should fill the list normally, and later updates should keep working. The same problem exists in the shops and product-category screens and should be fixed there too.

The fill method takes `_syncCommit`, sets `CommitState` to `Committing`, and shows a `RestaurantsAdapterEmpty` of 12 placeholder cards. It waits `DELAY_AFTER_EMPTY_FRAGMENT_DOWNLOAD_MS`, then awaits `GetRestaurantsAsync`, `GetCurrentAddressAsync` and `GetServerTimeAsync`. Next it sizes the view cache and the pool for view type 0 to the restaurant count and swaps in the real adapter. Only then does it set `Committed` and release the semaphore. The update handler below it, probably the `OnRestaurantsUpdate` the comments mention, follows the same shape without touching `CommitState`. The existing comment already says it: the release happens only on the success path.

Any exception from those awaits therefore skips `_syncCommit.Release()`. Every later `WaitAsync` on that semaphore then blocks forever, both the next fill and every update. `CommitState` also stays at `Committing`. Whatever guard sits before the wait probably reads that state, so a stale `Committing` can keep the fill from being retried cleanly. The fix needs to cover both things: the semaphore must always be released, and the state must not lie after a failure.

I'll wrap the body of each method in try/finally and release in the finally. I'd rather not add a `Release()` call in a catch next to the one on the success path. Two release sites are easy to get wrong, and a future early return would need a third. In the fill method I'll also add a catch that sets `CommitState` back to `NotCommitted` and rethrows. Setting it back tells the next commit that the list still needs filling. Rethrowing keeps the failure visible to callers, so error reporting is not changed here. The update handler has no state to roll back, so it only gets the finally. I won't build a disposable lock helper for this. A plain try/finally matches the rest of the code and adds no new type.

Edge cases: the exception can come from any of the awaited calls, including the nested `GetCurrentAddressAsync` inside the server-time call. It can also come from the adapter or RecyclerView calls. In each case the catch runs before the finally, so the state resets and the lock releases in that order. The placeholder adapter may still be on screen after a failed fill; what the user sees then probably deserves its own look. An exception in the update handler leaves whatever adapter was there before, and the lock is released.

The same pattern has to go into the shops screen, which has an identical fill-and-update pair, and into the two product screens, shops products and restaurant product categories. Those product screens take an early `return` when the requested id is already mounted, and each such return currently calls `Release()` itself. Inside a try/finally that explicit call has to go, or the semaphore would be released twice. I'll check the other fragments using `_syncCommit` for the same shape.

A test should stub the restaurants module so `GetRestaurantsAsync` throws, then call the fill. It should check that the exception comes out, that `CommitState` is `NotCommitted`, and that the semaphore is free again. Then it swaps in a working stub, fills again, and expects `Committed` with the real adapter in place. A second test should make the update path throw and confirm that a following update or fill still gets the lock instead of hanging. For the product screens, a test should pin the already-mounted early return: it must release exactly once, so a second call neither blocks nor over-releases the semaphore.